Assigning the access text on a door access row crashes the app: the Access setter calls itself until the stack overflows. Setting the text should work and read back correctly, so that rows in the door access table can be updated without crashing.

Today DoorAccessModel.Access derives its text from the numeric accessId. The getter maps 0 to the access label, 1 to deny, 2 to expired, and anything else to an empty string. The setter does "Access = value", which calls itself again and never ends, so any assignment overflows the stack. Storing the string in a separate field would break the design: the class comment says the text comes from the id, and the getter reads only the id. So the setter should do the reverse of the getter. SR.Access sets 0, SR.Deny sets 1, SR.Expired sets 2, and any other text sets -1. The getter already turns -1 into the empty string, so unknown text reads back empty and never lands on a real state.

The doc comments on the class and the property need updating to describe the setter. My test builds a row with id 0, sets SR.Deny, and checks that SR.Deny reads back. That covers both the stack overflow and the round trip. The test file needs the Resources namespace imported for SR.